On the award ceremony screen, the winner's line packs the magazine name and the feature name into a single centred string. This is likely too wide for the screen and hard to read. Show the magazine name and the quoted feature name on separate lines, with the prize line below them.

Right now the ceremony draws 受賞 at top + 124. Under it, at top + 140, one centred string comes from LT("<0>「<1>」") with the magazine name and featureName_ joined by a tab. If a bonus is still unclaimed (bonus_ is non-empty and bonusGet_ is false), the 副賞 line goes at top + 156. A long magazine title plus a long feature title on one centred line probably runs past the edges. The format also depends on how LT splits the tab-joined arguments.

I'll draw magazine.GetName() alone at top + 140. The feature goes on its own line at top + 156 through LT("「<0>」", featureName_), so it keeps the quote brackets and the single argument still passes through the translation table. The 副賞 line moves down 16 to top + 172 to match the spacing. I still need to check that this lower position fits inside the ceremony panel. A test should run the ceremony and assert that the magazine name and the bracketed feature name come out as separate drawn strings.